In the UI test driver, answering the program's message box only posts the click and moves on, so the next step can run while that box is still closing. Answering a box should return only once it has gone, so that launch and password tests follow it reliably.

Today the driver posts actions and does not await them, because an action may open a modal window. That suits a click that opens something, but answering a message box is a click that closes its own window. The next command may then find the same box still up, or hit the program while it is still tearing the box down. The new launch tests chain several steps straight after an answer: the trial notice's Yes, then the password dialog or an exit check. So I want a "press" command: post the click the same way, then poll until the form is disposed, has no handle, or is no longer visible. Answer in the shell helper switches to it, and "click" stays as it is.

I post rather than invoke, for the same modal reason as the other actions. The poll checks IsDisposed first, so it never reads a dead form. It gives up quietly after 400 tries of 50 ms each and does not throw, so a box that stays up shows as a failure in the following step. A test should answer a box and then at once do something that depends on it being gone, such as a second message box or the password prompt.